The wizard variant of the parameter creator form has no test for its main path: a user opens a data file, picks one row in the bid browser and presses OK. The test suite should show that this closes the dialog with OK and writes the chosen row's values into the parameters of every selected element.

The nearby tests cover failure paths, such as an element of another category stopping the creation with a message. Nothing pins down what GeneralParameterCreatorFormWithWizzard does on success. I want a test that builds two walls with the existing Walls helper and shows the form. It should load the data with dataReader.OpenFileFromString on DataFile("Walls.OST_Walls.txt") and pump Application.DoEvents so the grid fills. Then it clears the selection on bidBrowser.DataGridView and selects only the row whose Supplier cell is "Stonecraft". Using Single makes the test fail loudly if the data file ever has zero or several matching rows.

buttonOk_Click is non-public, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance rather than making it public just for the test. Any message boxes are handled by DialogCloser with a MessageBoxTexts handler, and the form itself is let through the predicate. The test asserts that DialogResult is OK and that every wall's Supplier parameter reads "Stonecraft", so the value has to reach all elements and not just the first.